In the deployment library, the loops and blocks that build merge-module entries name each `VsdModuleClass` instance `tmp`. The name says nothing about what the object is, so this part of the code is harder to read and review than it should be. The variables should have a descriptive name, with behavior left exactly as it is.

Each place that builds a merge module does the same thing: create a `VsdModuleClass`, set its `SourcePath`, and add it to a collection. That happens in the loop over `registrationMergeModules`, which adds to `plugin.Items`. It happens in the loop over `mergeFiles`, which adds to `collection`. It happens once more in the `ProjectType.Installer` branch, which sets the path from `Registration.GetHelpRegistrationTables()`. In every case the local is called `tmp`. That hides the fact that it is a merge module, and the object is not really temporary anyway, because it is kept in the collection.

I'll rename each of these locals to `module`. Every one is declared inside its own loop body or if block, so reusing the same name in the loop and in the installer branch causes no scope conflict. Other names such as `mergeModule` would also work, but `module` is short and fits the type name. This is a pure rename with no change in behavior. Existing tests that check the collection contents and source paths should pass as they are, and nothing outside these scopes needs to change.